Opening this goal dialog crashes when the dialog has no semantic element. The read-only rule (locked without write access or in a revision view) should apply only when an element is present. A missing element should simply be skipped, as in the sibling goal and use-case commands.

In SetupDialog, after the base setup, I assign dialogModel.SemanticElement.IsReadOnly from an expression that starts with a null test on SemanticElement. The assignment target dereferences SemanticElement only after all of that runs. So when the element is null, the code throws a NullReferenceException, and the null test never protects anything. The comment about && binding tighter than || explains the value correctly but hides this. For a non-null element the value reduces to !HasWriteAccessKind || IsRevisionViewModel. That rule must stay exactly the same.

Rearranging the boolean expression cannot fix this, because the fault is in the target. So I guard the whole assignment with an if on SemanticElement and drop the now-redundant null test from the value. I rewrite the comment to state the rule plainly. The same pattern appears in many goal and use-case command classes, so they get the same treatment. The dialog-level dialogModel.IsReadOnly line in some of them probably needs its own look.

Tests should pin down four cases. A null SemanticElement does not throw. Without write access the element is read-only. With write access in a revision view it is still read-only. With write access outside a revision view it stays editable.